The PDF generators in GProPDFUtils name the document font and alignments inconsistently. The assignment plan still asks for Helvetica while the other lists are moving to Arial. All generated PDFs, including the assignment plan, should use one font family at the same size.

The assignment plan generator reads its "Kopfzeile" and "Fusszeile" specifications, then builds one CPDFBaseFont from TFontFamilie.Helvetica, TFontStyle.Normal and size 8. It reuses that font for every plan in a_PlanList. Elsewhere the calls use several spellings for the same choices: fontFamilieHelvetica, fontStyleStandard, Standard, Regular, and the hAlignCenter and ceHorizontalAlignmentCenter alignment names. Those generators are being moved to Arial and Normal, and to alignment names such as Center, Right and Bottom. The shared font class defaults to Arial, Normal and 8. Helvetica is probably not kept as a family, so this call would no longer match.

I only swap the family to Arial here and keep Normal and size 8. I considered keeping Helvetica as an alias, but that would preserve the duplicate naming this cleanup removes, and the assignment plan would still differ from the other documents. The iTextSharp-based renderers still need a check that they map Arial to a real embedded or standard font. A test should build an assignment plan PDF and confirm its header and footer text comes out in Arial at 8 points.